Our scene and UI builder code wraps factory calls in redundant parentheses before chaining AddComponent, e.g. (Part(...)).AddComponent<T>(). That is noisy and inconsistent with the rest of the code. Tidy these call chains across the builders so they read uniformly, with no change in behaviour.

In Prefabs, the action point setup creates five icons with Part and adds an ActionPointScript to each. It also creates the "kreis" ring and adds a ZielKreisScript. Each Part call sits in an extra pair of parentheses before .AddComponent. Member access already binds tighter than anything else in these expressions, so the parentheses group nothing. They only add visual clutter. The same pattern shows up in the Scenes builders (Part, Obj) and in MainGameUI (Node, Txt(...).gameObject, Btn(...).gameObject). I am dropping them everywhere, not just in this file, so the style stays consistent.

I am not adding a helper such as an extension that does Part-plus-AddComponent. That would be a bigger refactor than the cleanup calls for. The arguments, positions, scales and component types stay exactly as they are. There is no semantic edge case, because precedence is unchanged. A test does not need new assertions. Existing scene construction should produce the same hierarchy, with the icons wired into trigger.ActionPoints and ring.ap_list as before.